Every message class describes its fields through `XmlManagedMsg.Fdef`, and the field id is passed in several inconsistent forms: `(UInt32)` casts, `(uint)` casts, `u` suffixes, or plain literals. The id is not passed in the form the `Fdef` constructor now expects. I want every field definition to pass its id the same way, as a plain number matching the constructor's id type, so all message classes build and read alike. This message class has ten fields, including dbId, dbname, size and creationTimeStamp. Its names, primitive types, id values and list/flag arguments must not change.

This class answers field-definition queries in two places. The lookup method switches on a small key and then compares `fieldId` against specific numbers. The key appears to be the id's last digit: 3075641 and 2897111 fall under case 1, and 16063704 under case 4. A matching id returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same ten definitions. In both places the id argument is written as `(UInt32)` followed by the literal, while the comparison against `fieldId` uses a bare literal.

The explicit unsigned cast is the problem. The other message classes that change alongside this one drop their `(uint)` casts and `u` suffixes the same way, so the id parameter of `Fdef` is probably moving away from `uint`. If it becomes a signed `int`, a `UInt32` argument no longer converts implicitly and these calls stop compiling. Even if they still compiled, keeping the cast would leave this class saying something different about the id type than its neighbours. I still need to confirm the actual parameter type on `Fdef` before relying on this.

The simplest consistent form is a bare integer literal, the same form the class already uses in its `fieldId ==` comparisons. I could swap `(UInt32)` for a cast to the new type, but that repeats the type at every call site and breaks again the next time the type moves. The literals are compile-time constants, so the compiler picks the right conversion on its own. I am changing only the id argument. The field names, the `PrimitiveType` values (UInt64 for dbId, Object for creationTimeStamp, Int64 for size, objCount and tableSpaces, Int32 for logMode, dbrole and openMode, String for version and dbname) and the two trailing `false` flags all stay exactly as they are.

On edge cases: every id here is positive, and the largest is 16063704, well inside the signed 32-bit range. Dropping the unsigned cast therefore cannot change any value or trigger a narrowing error. The lookup switch is untouched, so a `fieldId` in a case bucket with no matching id still returns null. The ten entries in `getAllFields` keep their current order. That matters if anything downstream iterates them positionally, which I would want to check.

The same edit must be applied in both places in this class. A cast left in one of them would fail to build once the constructor changes, or would leave the class half converted. Other message classes need the same treatment. Some of them also correct a declared primitive type, such as percentFree and percentUsed moving to Long, and one class's dbId moving to ULong. Those corrections belong to those classes; nothing in this file's field types needs revisiting. I should search the rest of the project for any remaining `(UInt32)`, `(uint)` or `u`-suffixed id arguments to `Fdef`.

A test should confirm that for each of the ten ids, the lookup returns an `Fdef` with the expected name, primitive type and the same id value. It should also confirm that an unknown id in an existing bucket returns null. Finally, `getAllFields` should return exactly ten definitions, identical field by field to what the lookup returns for the same ids, so the two paths cannot drift apart.